In ChocolateCaramelPiece, the spawn-eligibility check uses a boolean named `temp`. The name says nothing about what the flag means, which makes the check hard to follow. The flag should get a descriptive name. Spawn behaviour must stay exactly as it is.

The method loops over `blockerSpawnColumn` on the current level. It reads the `dropDirection` of the cell at `pt`. For UP or DOWN drops it compares each entry with `pt.X`; for sideways drops it compares with `pt.Y`. On a match it sets `temp` to true and breaks, and if nothing matches the method returns false. So the flag really answers one question: does this point lie on one of the configured spawn lines? `onSpawnLine` says that directly. I prefer it to something like `inSpawnColumn` because a sideways drop matches a row, not a column.

This is a pure local rename. The comparisons, the break and the early `return false` stay the same, and the fallback to `defaultSpawnColumn` above the loop is untouched. I could pull the loop into a helper, but that changes structure for little gain, so I'm not doing that here. Nothing outside the method sees the variable. A test could confirm that spawn results for both vertical and horizontal drop directions are unchanged.